When a GSE ramp PLP source is handled through the general PLP source type, cloning, comparing and reading or setting its TS rate do not use the ramp's own versions. Copies and equality checks can therefore lose or ignore its PDU size and rate. These operations should behave correctly whatever type the source is held as.

In TPlpInGseRamp, PlpTsRate, MyClone and Equals(TPlpSource) are declared `virtual`. That starts new virtual slots that hide the base TPlpSource members instead of filling them. Code holding a TPlpSource reference therefore gets the base behaviour. MyClone would not return a new TPlpInGseRamp built from m_PduSize and the rate, and Equals would not run the exact-type check and field comparison. Declaring all three `override` makes dispatch reach the ramp implementation. Marking them `new` would only silence the hiding and keep the bug.

The same hiding exists in TPlpInGseFile and TPlpInPrbs, so I fix those the same way. `override` compiles only if the base declares these members virtual or abstract with matching signatures, which still needs a look. A test should hold each source as TPlpSource and check four things: MyClone returns the concrete type with equal fields, Equals through the base compares fields, Equals rejects a different source type, and setting PlpTsRate through the base reaches the subclass.